The QueryDashboard pattern code no longer builds, because several types it uses now live in other namespaces. The files that reference those types need to resolve them again so the pattern compiles. The generator and editors should behave exactly as they did before.

This file already imports Jalnora.Common.Properties, Jalnora.Architecture.Common.Objects, Jalnora.Elderen.Common.Objects and Jalnora.Common.Language. It probably still references types that have moved into sub-namespaces or sibling namespaces, such as property definitions and defaults, Elderen object properties, QueryDashboard objects and language utilities. So those names fail to resolve. I'm adding using directives for Jalnora.Architecture.Common.Properties and its Defaults namespace, Jalnora.Patterns.QueryDashboard.Objects, Jalnora.Elderen.Common.Objects.Properties and Jalnora.Common.Language.Util. I'm not qualifying each use in full, because imports keep the code readable and match how neighbouring files handle their own namespace changes.

Other files need the same kind of fix, for example new Constants, Designer.Helpers and UI.Framework.Helpers imports. One file switches a `using static` of ControlDefinition to a plain namespace import. The edge case to watch is ambiguity: a simple name that now exists in two imported namespaces would break the build, so I still need to check that. A full build of the pattern project is the real test. Existing generation output should stay unchanged.